The battle tests cover casting a spell, pausing and winning a level, but several paths a player hits all the time go unchecked. Nothing checks that a spell's cooldown overlay appears and then clears, that the unit cap refuses further spawns, that reviving after a loss takes gems only when there are enough (and otherwise opens the shop), or that the defeat dialog's Restart reloads the level. The win test also fails when three stars land exactly on the level-up threshold and experience resets to zero. Battles should replay the same way on every run, and all of these paths should be pinned down.

The existing spell test taps the player, waits, and checks that playerMana fell by a bounded amount. It does not look at the button afterward. The spell uses spellResourceType Both, so a cast should cost mana and also start a cooldown. I can check that with the button's text dump. Right after the cast, "Button - Spell 1" should show the Gray Scale BG sprite Fire1G with a fractional fill beginning "0.". After a further three seconds, the fill should be exactly 0. To avoid matching "0.5" by prefix, I append a newline to the dump and look for "fill 0\n".

The win test waits until DataManager.hero.Exp stops being zero and then asserts Exp > 0. That breaks in one case: when a three-star result awards exactly the level-1 threshold, the hero levels up and Exp goes back to 0. The loop then runs all 25 iterations, and the assertion fails even though the reward was paid. Money is the better thing to wait on, since the test already expects it to rise above 700. So the loop will wait while Money is still 700, and the experience check will accept either Exp > 0 or Level > 1. The existing comparison bounds stay as they are.

For the new test I need to force game states directly: pushing unitCreated to 9 on GameControl, and setting playerHP to 0 on PlayerScript. The file already has a reflective Field getter, so a matching setter fits the existing style. The alternative would be playing the battle out until the cap or a loss, which is slow and depends on enemy behaviour. Entering the fight itself follows a pattern already used elsewhere: enter the level, close the boost shop, then tap through the story pages while the game is paused, capped at 20 tries. I'll move that into its own helper so the new test starts from a live battle.

The unit cap scenario sets unitCreated to 9 and waits six seconds, probably so the unit button has the resource or cooldown it needs to be clickable. One click should then succeed and the label should read "10/10". The next click should come back starting with "disabled". For revive, I zero the player's HP, wait four seconds and expect GameControl.state to be 2, which is presumably the revive prompt. With Gem at 2, clicking ReviveG Button should set openInApp on InAppController and leave the state at 2. With Gem at 20, the same click should bring Gem to 17 and return the state to 0. Those exact values are what the test pins down.

The defeat path zeroes HP again, clicks Defeat Button, and taps until the Result Panel reports Restart Button as enabled. Restart then needs two clicks: the first skips the result animation and saves, the second restarts. After a short wait the loaded level should be "Loading Scene", and after three more seconds it should be "Level 01". Both steps are checked, so the transition itself is covered as well as where it ends up.

One more thing must change outside this file. Battles use Unity's random draws, so assertions about mana ranges, star counts and timings can differ from run to run. The Session constructor should set UnityEngine.Random.seed to 1 before starting the host, so every run draws the same numbers. Without that, the new timing-sensitive checks, such as the six-second wait and the four-second death waits, could be flaky.